In SendDeviceLEDColor, the conditions that pick which LED key to write are cluttered with the same equality check repeated several times. The mixboard sensor hub check appears four times, the servo check four times, and the ToF check six times. It reads as though different device types were meant to be listed, so anyone reviewing it has to stop and work out whether a case is missing. I want each branch to state its single device-type test plainly, with behaviour unchanged: arm, claw and ToF LED colours still go to the same keys as before.

Today SendDeviceLEDColor branches on deviceType. A MIXBOARD_SENSOR_HUB sets BRIRERELRobomasterSensorAdapterLEDColor, a SERVO sets BRIRERELRobomasterServoLEDColor, and ROBOT_DEVICE_TOF sets BRIRERELRobomasterTOFLEDColor. Each condition is an OR chain in which every operand compares deviceType to the same enum member. An OR of identical comparisons equals the single comparison, so the chains add nothing logically. Their only effect is to make a reader suspect that another device type was meant to be included.

The fix is to reduce each condition to one comparison. I am deliberately not swapping in other enum members where I guess the duplicates were "meant" to be different. Nothing in the method says which types those would be, and adding new types would change which devices get an LED write. That is a behaviour change, not a cleanup. If other device types should reach these keys, that needs a separate look at the enum and the hardware. I also considered turning the chain into a switch, but a plain if/else-if keeps the existing shape and the branch comments (ArmLED, ClawLED, ToFLED) in place.

For edge cases: the branch order stays the same and the branches do not overlap, so dispatch does not change. Any device type outside these three falls through exactly as before, into whatever the rest of the method does beyond this part, which I am leaving alone. The callback argument stays null in every SetValueForKey call. No other code needs to change, because the signature and the keys written are untouched.

A test should pin down the mapping for each type. Calling with MIXBOARD_SENSOR_HUB, SERVO and ROBOT_DEVICE_TOF should each write the passed colorParamValue to its own key, and only that key. An unrelated device type should not write to any of those three keys through these branches.